In RiderController.UpdateTargetPoint, the local that holds the distance still to travel is called `_curDistance`. The name reads like the rider's current distance, but the value is target minus current. The name should say "remaining distance" so the acceleration and speed maths is not misread.

UpdateTargetPoint stores the new targetDistance and then computes `_targetDistance - curDistance` into a local named `_curDistance`. That value is the distance left to the target, not the current distance, and the field curDistance sits right next to it with almost the same name. It feeds two lines. One is svta_A, solving s = v0·t + a·t²/2 with t = 1. The other is svta_V, set to 60% of the value. The comments already talk about "the remaining distance", so the code disagrees with its own explanation. I'll rename the local to `_remainingDistance` everywhere it is used in the method.

This is purely a rename. The formulas, the 2f and .6f factors, and the reset of targetPointInfosIndex before the array is replaced all stay as they are. I could also reword the comments, but they already match the new name, so I'll leave them. Because the local is scoped to this method, no other code depends on it. A test should confirm that svta_A and svta_V come out the same as before, for example 8 and 3 when 5 units remain and svta_V0 is 1.